The player Movement script has accumulated noisy, misleading code. Zero vectors are built by hand in several places. Locals such as offsetPos, curveyness and neededAngle are given throwaway default values that are always overwritten before use, which suggests the defaults matter. The zipline code uses an odd name, neededAngle2, for what is simply the target rotation. I want the script tidied so it reads clearly and matches the cleanup going on in the other scripts. Movement, ledge grabbing, vaulting, rail grinding and ziplining must behave exactly as they do now.

Right now the walking branch and the start of Vault() both set moveDirection to new Vector3(0, 0, 0). That is the same value as Vector3.zero, which says "stop" more directly. LedgeGrab() declares offsetPos as new Vector3() and curveyness as new float() before branching on climbing. The rail method does the same with new Quaternion() for neededAngle before an if/else that picks either the rail's rotation or a flipped one. These initializers do nothing useful. Worse, a reader may think the default is a real fallback. The zipline block calls its target rotation neededAngle2, probably to avoid clashing with the rail's neededAngle, but that is a separate method, so the suffix only causes confusion.

I'll swap the hand-built zeros for Vector3.zero, drop the dead initializers, and rename neededAngle2 to neededAngle. Another option is to keep the defaults and add comments, but then the compiler can't tell us if a branch forgets to assign the variable. Without initializers, C#'s definite-assignment check does that job. For neededAngle in the rail code, the if/else clearly assigns it on both paths. For LedgeGrab, I can only see the !climbing branch setting offsetPos. I still need to check that the climbing path assigns both offsetPos and curveyness before they are read. If it doesn't, the build will refuse, and that would point to a real gap the default values were hiding.

On the rename, I need to make sure the zipline method doesn't already declare a neededAngle in the same or an enclosing scope, or the build breaks. The declaration and its use in the Quaternion.Slerp call toward the zipline's yaw need updating together. The 0.3f factor, the 1.0f position snap and the speed ramp stay as they are. The other scripts are getting the same kind of tidy-up at the same time, such as the zero-vector swaps in the crouch and menu code, so this script matches them. Nothing outside this file should need changes because of it.

Nothing here should change behavior, so the test is equivalence. Walking backward while in the restricted mode should still zero moveDirection. A vault should still start from rest. Ledge grabs should reach the same offset position both while climbing and while not. Rails should still flip direction when the player faces 90 degrees or more away. The zipline should still turn toward the line's yaw at the same rate. A clean compile with no definite-assignment errors is the first check, followed by a quick play-through of each move.